The host's Scenes.Register still leaves the GDPRScene, GameplayUI and Gameplay scenes as empty builders. Only the test project fills them in, through its own boot and unload helpers. A real host boot therefore never gets the GDPR flow, the HUD, the game scene or the settings and GDPR windows. The host should register all of them itself, so that the normal boot path builds the whole game. Tests should exercise that path instead of a separate copy.

Right now Register wires SPLASH and CORE, registers the window prefabs, and gives GDPR_SCENE, GAMEPLAY_UI and GAMEPLAY empty lambdas. BuildCore adds a DevelopmentContextView with autoStartContext off. The real builders live in the test namespace. GameplayUIScenes.Boot calls Host.Scenes.Register, then overrides GDPR_SCENE, CORE and GAMEPLAY_UI and registers its windows. PlanesScene only gets registered once a test calls it. I could keep patching things through that override, but then the host boot is never the thing under test.

My plan is to move GameplayUIScenes and PlanesScene into the Host namespace. Register will point GDPR_SCENE and GAMEPLAY_UI at BuildGDPR and BuildGameplayUI, call PlanesScene.Register for GAMEPLAY, and register the area's windows after Prefabs.RegisterWindows. BuildCore will hand the core object to BuildDevelopment, which replaces the bare DevelopmentContextView. The moved class's own Boot, Unload and BuildCore go away, so CORE has a single builder. That also lets me drop the CalsaLio.Development.Context using.

The tests change with it. They call Host.Program.Boot and tear down with EngineLoop.Reset. PlanesTests needs Host.PlanesScene.Register. I still need to check that EngineLoop.Reset clears what the reflective Unload used to clear, namely the shared injection bindings and loaded resources. The settings test reboots mid-test and expects persisted toggles to survive. The GDPR tests should still cover both orders, first-time consent and already-consented straight to CORE.